The least-squares fitting code is cluttered with redundant numeric casts and "+ 0.0" additions that make simple arithmetic hard to read. The wanted outcome is cleaner, idiomatic arithmetic that produces exactly the same slope, intercept, deviation and covariance as before.

The slope is computed as cov divided by rx * rx with an extra "+ 0.0". standard_deviation first copies each long size into a local double before subtracting mx. Both standard_deviation and covariance divide the sum by "(double)sizes.Count() + 0.0". All of this guards against integer arithmetic, but the other operand is already floating point each time. sum is a double, so dividing it by an int Count() is a double division. mx is probably a double field, so "size - mx" promotes the long automatically, just as "sizes[i] - mx" already does in covariance. rx is the result of standard_deviation, which returns a double, so rx * rx is a double too.

I will drop the local conversion, the casts and the "+ 0.0" terms rather than add more casts for symmetry. The code then matches the style covariance already uses. The values should come out bit-for-bit the same, because the long-to-double conversion happens the same way either way. The two-distinct-sizes requirement noted in the comment is unchanged. A test should fit a small fixed dataset and check that the slope, intercept and deviation are identical to the current results.